The generated event contracts disagree with the scope and policy declared on the event attributes. For example, ItemTransferEvent is declared Cell-scoped, yet its contract reports Instance scope with an Unrestricted policy. LinkedPathPointsChangeEvent's contract should report cell scope and a policy open to any sender, in line with the SDK's current scope and policy names.

Right now LinkedPathPointsChangeEventContract returns EventScope.Instance and Policy.Unrestricted. Its Subject returns null and its Target returns PlayerId.Invalid. The sibling contracts are being moved to the current vocabulary. ItemTransfer and HealthChanged go to Cell/Anyone, and the event attributes for those two switch from Policy.Open to Policy.Anyone. The subject-bearing events other than LockpickClaim go to Cell/SubjectOwner. Since this event has no subject, SubjectOwner could not be evaluated, so Anyone is the right match. That follows the same pattern as ItemTransfer and HealthChanged, which also return a null subject.

I leave Code (19 + Offset), Subject and Target alone. Only Scope and Policy change. The LinkedPathPointsChangeEvent struct's own NetworkedEvent attribute probably needs to read Cell/Anyone too, so it agrees with the contract. That still needs checking. A test should assert that this contract reports EventScope.Cell and Policy.Anyone. It should also check that the reported Scope and Policy match the event's attribute, so the two cannot drift apart again.